The ToServices88 converters have their signatures backwards. They declare a ZenreTix.Services88 entity as the extension receiver and a ZenreTix.CRM.Services entity as the return type, while the bodies build and return Services88 objects. They should accept the CRM type and return the Services88 type, as their purpose says.

In TicketMessageEntityConverter, the single-item ToServices88 is declared as an extension on ZenreTix.Services88.TicketMessageEntity returning ZenreTix.CRM.Services.TicketMessageEntity. Its body does a new ZenreTix.Services88.TicketMessageEntity and returns that. The array overload has the same mismatch: it allocates a ZenreTix.Services88.TicketMessageEntity[] but claims to return the CRM array. So the return type can't match the object built, and the extension hangs off the wrong type. Callers holding CRM entities can't call it at all. The fix is to swap receiver and return types in the signatures. Rewriting the bodies to match the old signatures would be wrong, since the method name and the doc comments elsewhere ("Converts CRM.Services.X to 88 Services") both say CRM in, Services88 out.

The same mistake appears in the sibling converters: Dashboard, DashboardTile, DashboardTileOption, ErpSyncEngine, PocketDeviceInfo, PocketNotificationMessage, TicketEntity, CRMScriptEntity and CustomCommand. They all need the same swap. I also need to check callers, and whether any reverse-direction converter now overlaps in signature. Tests should convert a CRM entity and get a Services88 one back, return null for null input, and keep array length, order and null slots.